Several transitions in the tutorial state machine are keyed by bare integers (2, 4, 5, 12, 17 and 19) rather than named events like their neighbours. A reader cannot tell which event drives Idle into the rune, roll or shield popup, or what moves the path steps and the final state forward. The events enum even carries comments explaining what those numbers mean. I want every real event in these transitions to be referred to by name, with the tutorial behaving exactly as it does now, so the wiring is readable and won't break quietly if event codes change.

The transition setup in TutorialHFSM mostly builds each TransitionComponent with a cast enum member such as (int)TutorialHFSMProjectSettings_EventsEnum.ESCAPE or ATTACK_POPUP. A handful use raw integers. Idle_13 goes to Rune_Tutorial_16 on 2, to Roll_Tutorial_17 on 4 and to Shield_Tutorial_21 on 5. Paths_unblocked_3_26 goes to Paths_unblocked_4_27 on 12, Paths_unblocked_6_30 goes to Paths_unblocked_7_31 on 17, and State29 goes to Unloading_36 on 19. The enum's own comments admit this. One says RUNE_POPUP, ROLL_POPUP and SHIELD_POPUP "match the raw codes 2, 4 and 5". Another maps 12 to the shrine's blessing and 17 to the relic being checked.

Nothing is broken at runtime today. The problem is that the meaning lives only in those comments. If anyone renumbers the enum, the named transitions follow and these six do not. The state machine would then desync without any compile error.

The fix is to replace each literal with the enum member whose value it already equals. I work out each member from the enum. RUNE_POPUP is 2 and ROLL_POPUP is 4. SHIELD_POPUP is the one the comment pairs with 5. CheckMartyre is 12, which the comment calls the shrine's blessing for step 3 to 4. TUTORIAL_END is 19. For 17 the comment describes the relic check on step 6 to 7, and CheckRelic is the member for that. I still need to confirm its declared value is 17 before relying on it. Since each cast yields the same integer as before, event dispatch is unchanged; only the spelling moves to the name.

One literal stays as it is: Paths_unblocked_4_27 to Paths_unblocked_5_28 uses -1. That is probably a sentinel for an event-less or immediate transition rather than a real event code. No enum member stands for it as far as I know, and inventing one belongs to a separate decision. I also leave the transition order and targets alone, because the order in which Idle_13's transitions are added may affect which one wins if several could fire. I should also check that CheckMartyre and CheckRelic are not aliases of other members, the way CheckRune equals VISIT_ALL_ONCE and RelicGathered equals ALL_NODES_VISITED. Aliasing would not change behaviour, but it could mislead a reader about which event is really meant.

Once the transitions use names, the enum comments that point at "raw codes" become stale and misleading, so they need rewording. The popup comment can simply say the signs show a popup. The path-check comment can describe each step (rune taken 1 to 2, shrine's blessing 3 to 4, relic gathered 5 to 6, relic checked 6 to 7) without citing numbers.

A test should pin down that the tutorial still behaves the same. Firing RUNE_POPUP, ROLL_POPUP and SHIELD_POPUP from Idle_13 should reach the rune, roll and shield tutorials respectively. CheckMartyre should advance step 3 to 4, CheckRelic step 6 to 7, and TUTORIAL_END should move State29 to Unloading_36. A cheap guard on the enum values would also help, asserting 2, 4, 5, 12, 17 and 19 for those members. That catches an accidental renumbering that the names alone would now hide from anyone reading only the state machine.